When an encrypted PDF is saved, every string the writer emits is now encrypted. That is wrong for the encryption dictionary and for a signature's contents, which must be written as they are. Otherwise the saved file cannot be opened or verified. Those objects need a way to be written with string encryption turned off.

Today a wrapper writes its body through WriteIndirectObject(w), which just hands off to PdfObject.WriteIndirectObject(w). The writer now encrypts each string in GetStringBytes, using the number of the current object. It skips a string only when the document is not encrypted, the string carries PdfStringFlags.NotEncrypt, no object is current, or the writer's EncryptStrings is false. I could mark every string in the encryption dictionary or signature with NotEncrypt. That is fragile, though: the values are built in several places, and nested dictionaries would all need marking.

Instead I'll add an overload that takes an encrypt flag. It sets w.EncryptStrings to encrypt && saved, writes the body, and restores the old value in a finally block. Using encrypt && saved means an inner call passing true cannot switch encryption back on inside an outer plain scope. Only strings are affected; stream data still goes through EncryptStreamData.

The callers that write the encryption dictionary and the signature dictionary still need to be switched to this overload, probably in other files. Tests should save an encrypted document and check three things: the O and U entries and the signature Contents come out byte-identical to the values set, ordinary strings elsewhere are encrypted, and the writer's flag is restored afterwards, even if writing throws.